When a scene that contains the SoundManager is loaded again, the duplicate instance still runs its whole setup before it is destroyed. That setup includes looking up sound children, applying the sound on/off state and calling DontDestroyOnLoad. A duplicate should remove itself before doing anything, so the surviving manager's state is left untouched.

In Awake today, SoundManager first caches the SoundClick, SoundShutter and SoundBuy children through transform.FindChild. It then applies the sound state, calling SoundOn in at least one branch, and calls DontDestroyOnLoad. Only after all that does it check FindObjectsOfType(GetType()).Length > 1 and call DestroyImmediate on itself. So a second copy touches sound state, and the static soundOn, as if it were the real manager. That can disturb the persistent instance before the duplicate disappears. After DestroyImmediate, Awake simply ends, because the check is its last statement.

I move the duplicate check to the top of Awake and return straight after DestroyImmediate. A duplicate then never runs setup. Unity calls Awake on the first instance before any duplicate exists, so that instance still sees a count of 1 and survives. A test should reload a scene holding a second SoundManager and check two things: only one instance remains, and the sound on/off state is unchanged.